The AroundPostion class is hard to read. Each of the four ray-distance checks, and the method that casts the four rays, first copies ThisPostion into a local whose name differs from it only by letter case (Thispostion, thispostion). Several blocks then mix the copy and the original. The floored hit distance is stored in a variable called skg, which says nothing about what it holds. Please make the code read directly against ThisPostion and give the hit-distance variable a meaningful name. Behaviour must not change at all: same tiles checked, same rays cast, same results.

Today rayleftdisticeCheck, rayrightdisticeCheck, rayUpdisticeCheck and rayDowndisticeCheck each begin by copying ThisPostion into a local named Thispostion. The method that builds tagtile and casts the rays does the same with a lowercase thispostion. From then on the code reads one name in some places and the other in others. In the ray method, the four Physics2D.RaycastAll calls use thispostion, but the later per-direction loops already use ThisPostion directly. Three names that differ only in case are easy to misread, and a reader has to stop and confirm they are the same value.

My plan is to drop the local copies and reference ThisPostion everywhere. This covers the inBasetile probes in the four check methods, including the redundant call in the else branch, and the origin argument of all four RaycastAll calls. I am not collapsing the if/else or restructuring the loops. Those are separate decisions, and I want this to be a pure readability change that is easy to verify line for line. I am also keeping the odd identifier spellings like ThisPostion and disticeCheck, because other code probably calls these members by name.

The second piece is the floored distance to the first hit in each direction. It is currently called skg in all four branches and is computed as Mathf.FloorToInt of the first element's distance. I am renaming it to hitDistance, which says what it is: the whole-tile count up to the first ray hit, used as the inclusive upper bound of the tile loop. Each declaration lives in its own if block, so reusing the same name in all four branches does not collide. I am leaving the loop bounds exactly as they are. The comparison stays i <= hitDistance, and the hit-distance loop still starts at 0.

The one real risk is what ThisPostion is. If it is a plain field or an auto-property, reading it repeatedly is the same as reading the cached local. If it is a computed property, for example one that reads a transform or rounds something, then every access recomputes it. A caller that changes the underlying state mid-loop could then see a different origin. inBasetile or the Tagtile constructor might also have side effects that move it. I still need to look at the declaration of ThisPostion before I trust the change as behaviour-neutral. The existing later loops already read ThisPostion on every iteration, which suggests it is treated as stable, but I will confirm that rather than assume it.

Nothing outside this class should need to change. No public signatures move, and the locals were private to their methods. Any comment that names the old locals should be checked, though the comments near this code describe behaviour rather than variable names.

For testing, the goal is identical outcomes before and after the edit. For each direction, I want a case where every tile from offset 0 to T is floor, which should return true. I want a case where the centre tile is not floor, which should return false, since the loop starts at 0. I also want a case where a tile partway along breaks the run. For the ray method, a fixture with a collider at a known distance in each direction should produce the same collected objects and floor tiles as before. Layer 8 should stay excluded by the inverted mask.